The legacy sale-control page lacks end-to-end coverage for saving a note that has both a tempered cut-to-size line and a measured system-model line. The wanted test saves such a note, checks both print downloads and the stored total and concepts. It needs the same client/employee picking and model-card button steps that the sales tests already perform.

The sales test class keeps two private static helpers. Pick clicks a picker button, clicks the matching row in the open modal, then waits until an input's value holds the row text. MeasureButton finds a card whose header text equals the model name and returns its first enabled button containing the given label. A new legacy note test in another class derives from the same AppContext base. It has to pick a client and an employee and press "Medida terminada" on Bacalar's 1D card, so it needs exactly these helpers. Private members cannot be reached from a sibling class.

Copying them would leave two versions to keep in step. I would rather move both into AppContext as protected static, next to Field and Rows, with bodies and the doc comment unchanged. The sales tests keep calling them by the same names through inheritance, so nothing else changes there. The new test should pin the 3235 note total, the flat-edge tempered cut line at 1330, and two PDF saves.